When the planner presses the recalculate-inventory button, the inventory trends are rebuilt in the model and the plan is marked changed. The inventory chart on screen does not pick up the new trends, though, so the planner keeps looking at stale points after editing activities. Also, saving the plan can write inventory-trend rows whose end time falls before their start time. This happens when a demand is due after the scenario end. Recalculating should refresh the visible chart straight away, and a save should never store a trend row that ends before it begins.

Today CalcInvBtn_ItemClick sets the status caption, clears the inventory trends, calls Model.CalculateInventoryTrend and then SetModifyMode(true). Nothing tells the Gantt's auxiliary chart that the data underneath has moved on. The existing test only checks that Model.InventoryTrends is non-empty and that Dirty is set, so a chart still showing the old points passes it. The fix is to call RefreshSyncGanttAuxData after the recalculation. I'd rather reuse that refresh than push points into the chart by hand, because it is probably the same path the chart toggles already use to load aux data.

The save side is in the code that builds SPP_INVENTORY_TREND rows. For each entry it finds the next entry for the same item with a later start. If there is none, it uses syncArgs.ScenarioEndTime as the end time. For a demand due after the scenario end, which is the last teardown end plus a day, that last row gets an end earlier than its start. I'll keep nextIt.StartTime when there is a next entry. Otherwise I'll use the scenario end only when it is later than the row's start, and fall back to the row's own start, which gives a zero-length row rather than an inverted one. I'm not dropping such rows, because the demand point itself still matters to the trend. Equal start and end is allowed, which matches the check for END_TIME < START_TIME.

The new test replaces the old one and runs against the test database through Window.ShownOnTestDatabase. It loads the detail chart data, switches to the inventory chart, and moves the SF-200 activity's end one hour later. After recalculating, it asserts that the chart's loaded InventoryPoints include an SF-200 point at the new end time. That proves the redraw happened, not just the model rebuild. It also checks Dirty.

The test then saves with Ctrl+S, waits until DoSaving clears, and checks that spp_inventory_trend has rows and that none has END_TIME < START_TIME. Because it writes to the shared plan database, the finally block clears the MySqlConnector pools and constructs a new PlanDatabase. That probably restores the seed data for later tests, which still needs a look.